The replayer has no way to mark or unmark the hand on screen, so the marked hands window only gets hands marked from elsewhere. A user reviewing a hand should be able to flag it from the replayer and take the flag off again. It should then show up in, or leave, the marked hands list.

The replayer view model already exposes commands for stepping through hands and setting a custom hand, all bound to CurrentHand. There is also an IMarkedHandsProvider registered with Workflow, which offers Mark, Unmark and IsHandMarked, but nothing in the replayer calls it. I'm adding a mark command and an unmark command that go through Workflow.Get<IMarkedHandsProvider>() on CurrentHand.Hand. The marked hands window picks up the HandMarked event the provider publishes on a mark, so the list picks up the change without the replayer knowing about that window. Each command's can-execute checks IsHandMarked, so only the action that fits stays enabled. I prefer that to a single toggle, because two buttons read more clearly.

The view still needs buttons bound to both commands. Since the commands are rebuilt on each get, the enabled state depends on requery after a mark. I also need to check what happens when CurrentHand is null. The test should register the provider, mark a hand through it the way the replayer does, and check that the marked hands window lists it and that a freshly loaded provider still sees it marked.